The fight tests check too little, so several player-visible behaviours can break without any test failing. A basic attack is only checked while the hero faces right. Nothing checks the rebirth countdown after the hero dies, including what happens when the player leaves the scene while it runs. The chat barrage test passes even if the text never moves. I want tests that pin down each of these: left-facing hits, a countdown that stops cleanly on scene exit, and a barrage that crosses at a steady, known pace.

The basic-attack test presses G against a robot placed to the right and checks that hp drops by damage each time. That proves nothing about the hit box when the hero turns around. I will extend the same test. Pressing A turns the hero left. I then place a robot one unit to the hero's left with a default DirData, run 300, press G and run 300 again. The robot's hp should then be hp minus three times damage. This way a hit box that stays mirrored to the right fails in the test, not in play.

For rebirth, the test currently stops after checking the robot's hp is back at max. I will add a robot one unit to the hero's right, have it use skill 101, and drop the hero's hp to 1 through addAttribute, then run 300. After that the hero must not be alive. The countdown text lives under fightUI/rebirthCountDown. I keep a reference to its Text component and remember the string it shows. Then I call applyLeaveNowScene and run 1000. fightUI must be gone, and the text must not have changed. That checks the countdown stops updating once its screen is torn down, rather than running on against a destroyed UI.

The barrage assertion only requires localPosition.x to land between -640 and 600 after 2000. A label that never moved would pass that. I will record x as soon as fightChatTextUI appears and require the distance moved over the 2000 run to fall between 355 and 365. That fixes both direction and speed with a small tolerance for frame timing. If the scroll speed in the chat UI is ever retuned on purpose, this band has to move with it. Separately, the head logic for the heibanglaodaID character should probably read the HeiBangZiDan attribute for its bullet count rather than Bullet.